Test classes each set up their own temp folder, attachment cache location and application context. We want that one-time startup shared by all tests. New tests, such as ones that open main windows, should get the same environment the program sets up at start, with no copying.

Today DataModelTests has its own static _dir under the temp path. In its static constructor it creates that folder, points XDG_DATA_HOME at a data subfolder so the attachment cache stays out of the real local application data, and makes an IMApplicationContext if none is current. Its temp helper builds unique file names under that _dir. Any other test class needing the same environment would repeat all of this. Each copy would make its own folder, and they could disagree about XDG_DATA_HOME depending on which static constructor runs first.

I am moving this setup into one internal static holder with a static constructor, so it runs exactly once. DataModelTests then just touches an empty Init to trigger it, and temp delegates to the shared Temp. I am also disabling test parallelization at the assembly level. A single process-wide application context, environment variable and WinForms windows should not be touched from parallel test collections. A check worth having is that temp paths land under the shared folder and that loading projects still works unchanged.